Every data-access method in the components that returns a SqlDataReader repeats the same block. It runs ExecuteReader with CommandBehavior.CloseConnection and closes the connection by hand if execution throws. The copies are spread across many classes and could drift apart. The wanted outcome is for every such method to get this behaviour from one shared place, with no change to what callers see.

Each reader-returning method opens its connection, then wraps ExecuteReader(CommandBehavior.CloseConnection) in a try/catch. The catch closes the connection and rethrows. On success the caller owns the reader, and closing the reader releases the connection. This pattern is pasted into twenty-one methods across the component classes under different local names (myReader, dr, reader, sdr, MyReader). Any later fix would have to be made in every copy.

I'll move the try/catch into a static helper, Database.CommandReader, which takes the command. It can reach the connection through the command's Connection property, so callers don't need to pass it separately. The catch there must close command.Connection and rethrow. Callers still call Open themselves and still return the reader directly, so the comments about caller ownership remain accurate. I need to confirm Database is reachable from every namespace involved, and that the other files not yet covered get the same substitution. A test should check two things. If ExecuteReader throws (for example on a non-numeric Int parameter value), the exception reaches the caller and the connection ends up closed. If it succeeds, the connection stays open until the reader is closed.